When a player already has an open challenge waiting (for example to player C) and then challenges someone else (player B) from the friends list, a late acceptance of the earlier challenge by C causes trouble. The device should notice that the accepted challenge is not the one it is currently waiting on. It should cancel that stale match on the server so C is not left with an open match. It should also keep waiting for B without throwing. We need a test that covers this scenario so it stays fixed.

The scenario crosses several pieces: the server keeps challenges as unfinished matches, and Kimura.Instance.Challenge holds the one the device is waiting on, keyed by SessionId. When A has posted a request to C through server.PostChallenge and then sends a fresh challenge to B through the friend dialog's OnBtnFight, A's device tracks only the new session. If C then calls PostChallengeAccept on the old id, A's device gets an accept for a session it no longer waits on. That accept should be turned into a cancel and not start a fight. I still need to check how the accept handler in the challenge flow compares session ids. I expect any fix to live there, so this test file probably only gets the new test.

I am writing the test in the style of its neighbours. I use NewPlayer and Create for three players, with A and B as mutual friends. I post the earlier challenge straight to the server, then drive the UI through OpenFriends, the friend tile's OnTapEnd, DialogFriend and Tap. I wait with TestGame.RunUntil until the new challenge has a SessionId and record that id. Next, C accepts the old session id through the server. The cancellation runs asynchronously on A's device, so I poll GetAllUnfinishedMatches for C with TestGame.Wait(1) up to a deadline of about twenty seconds rather than asserting at once.

The assertions cover what matters. C ends with no unfinished matches, so the stale one was really cancelled. B still has exactly one, so the live challenge is untouched. Kimura.Instance.Challenge.SessionId is unchanged, so the device did not switch to the old challenge. TestGame.Exceptions is empty. One edge case is the cancel racing the accept: the polling loop absorbs that delay. If the cancel never comes, the final check on C still fails clearly.